DtoMapperConfig builds a MapperConfiguration that registers no maps. Every mapping call through DtoMapper therefore depends on AutoMapper creating maps at run time, which is fragile. The request and response mappings to domain records that the mapping profiles define should actually be used, so mapping works reliably.

Right now DtoMapperConfig's constructor creates a MapperConfiguration with an empty configuration lambda. The existing comment says so openly: nothing is registered, so any Map call on the shared mapper relies on run-time map creation. The profiles that describe how requests and responses map to domain records, DeptProfile among them, exist in the mapping assembly but are never loaded. Any custom member mapping they define is probably ignored today. The AutoMapper version in use may not even support creating maps at run time.

I plan to call cfg.AddMaps with DeptProfile's assembly. This picks up every profile in that assembly, so I don't have to list them one by one, and new profiles are included automatically. That means importing ralbeRio.Service.Entity.Mapping. scopeSupportProvider stays unused, and the comment should describe the new behaviour. A test should build the configuration and call AssertConfigurationIsValid. It should also check that a representative Dept request maps to its domain record through DtoMapper.